The user settings in the user administration still declare the default new document types for purchasing and sales with the document type enumeration from the documents module (BelegeModul). That enumeration now lives in the shared control library under WindowsControlLibrary.Belege, and the user administration types have moved under WindowsControlLibrary.Benutzerverwaltung. The settings should take the library's enumeration so the user administration builds against the shared library. Stored choices must keep loading as before. AlleBelege or an unknown stored ID must still fall back to Auftrag for sales and Bestellung for purchasing.

Today the settings class in namespace Benutzerverwaltung types NeuBelegTypVK and NeuBelegTypEK as BelegeModul.BelegTypenEnum. The reset block assigns Bestellung and Auftrag as defaults. Each getter reads an integer ID from zdt ("eNeuBelegTypVK" or "eNeuBelegTypEK") and resolves it with GetByID. It returns that value unless it is null or AlleBelege, which is a filter rather than a creatable type. In those cases it returns Auftrag for sales and Bestellung for purchasing. Each setter writes value.ID back into zdt.

The need comes from the reorganisation around it. The user administration types now sit in WindowsControlLibrary.Benutzerverwaltung, several files already import that namespace, and the document type enumeration is meant to come from WindowsControlLibrary.Belege. While these properties keep the BelegeModul type, the settings class is tied to the documents module for something the shared library now provides. Callers that expect the library's type would also not match.

I spell the type out in full as WindowsControlLibrary.Belege.BelegTypenEnum rather than adding a using for WindowsControlLibrary.Belege. The file still refers to BelegeModul.NeuPositionsTyp for the position type, which stays as it is. It also gains a using for WindowsControlLibrary.Benutzerverwaltung while itself being in namespace Benutzerverwaltung. A short name BelegTypenEnum could then be ambiguous or bind to the wrong type, probably, if BelegeModul still exposes one. The full name makes the choice explicit in the defaults, both property types, the GetByID calls, the AlleBelege comparisons and both fallbacks.

The behaviour must not move. The fallback rule stays as it is: null or AlleBelege gives Auftrag for VK and Bestellung for EK. Persistence goes only through the integer ID, so values users have already stored keep working only if the library enumeration uses the same IDs for the same entries as the BelegeModul one. That still needs a look, especially for Auftrag, Bestellung and AlleBelege. The reference comparison against AlleBelege assumes GetByID returns the shared static instances, as the old type probably did; I want to confirm that as well. Every caller that reads or assigns these properties has to accept the new type, so the documents module and any forms using them need checking.

A test should set each stored ID, read it back, and get the matching library entry. It should also check that an unknown ID and the AlleBelege ID fall back to Auftrag for VK and Bestellung for EK. After the reset defaults, the stored values should equal the IDs of Bestellung and Auftrag. Assigning a value and reading it back should round-trip through zdt.